With taxes shown, loading a month's invoices fetches the tax rows by handing over the ID of every invoice just loaded. On busy months this list gets long, and the tax query can become slow or fail. Taxes should be fetched for the same year, month and selected origins used to load the invoices. Separately, the form's startup reads the selected origins twice and should read them once.

When `CurrentSettings.ShowTaxes` is on, the search code takes every `ID` from `m_gMaestraList` and passes that sequence to `GetImpuestos`. The size of that request grows with the number of invoices in the period, so a heavy month probably means a huge IN-style filter or many parameters. The data access layer probably already has, or needs, a `GetImpuestos` overload taking year, month and an origin list; that needs a check before I rely on it. The filter that built `m_gMaestraList` is known and small: `AnioSeleccionado`, the month from `MonthComboBoxEdit`, and the local `origenes`. Passing that same filter lets the query join on its side and keeps the tax rows scoped exactly as the invoices are. When `ShowTaxes` is off, `dtFacturasImpuestos` is still null and the loop over distinct `IMP` values still falls back to an empty sequence.

In the constructor, `Origenes()` is called once to add the origins and again to pick the origin for `verifyGridLayout`. I store the list in a local and use it for both, so both steps see the same list. A test should check that a period with many invoices returns the same distinct tax columns as before. It should also check that a period with no matching origins yields no tax columns.